Deep-cloning an object by reflection with UsK_DeepCloneByReflect does not cope with arrays, dictionaries or non-generic lists such as ArrayList. These members get shared, mangled or make the clone throw. Every such member should come back as a new collection of the same type, with reference-type elements cloned and values and strings kept as they are.

Right now UsK_DeepCloneByReflect calls Activator.CreateInstance on the runtime type and then copies properties. An array has no parameterless constructor, so cloning one directly fails. A value type would probably come back as a fresh default instance with nothing copied, and that matters once collection elements run through this path. In the property loop, any IEnumerable that is not an array goes into the generic branch. That branch reads GetGenericArguments()[0], which fails for ArrayList. For a Dictionary it picks up the key type and rebuilds the collection as a List<T>, so SetValue fails. The comment there says arrays are handled separately, but how well that works still needs a look.

I'll put the collection handling at the top of the method so elements recurse through the same call. Value types and strings return as they are. An Array is cloned with Array.Clone and each slot set by a single index, so multi-dimensional arrays still need checking. IDictionary and non-generic IList are rebuilt through Activator on the same type, which drops any custom comparer. The property branch then narrows to generic, non-dictionary types. The test should check that string and int arrays are equal, array children are equal in value but not the same objects, and the dictionary and ArrayList are equal but separate instances.